In GameManager, the code that keeps the screen awake sets Screen.sleepTimeout to a bare -1 and needs a comment to explain it. ResetZRotaion also routes a zero through a throwaway local. Both should read clearly on their own, with no change in behaviour.

Right now the startup path assigns Screen.sleepTimeout = -1, and the comment above it says that -1 means SleepTimeout.NeverSleep. The comment is the only thing tying the number to its meaning. Unity exposes SleepTimeout.NeverSleep for exactly this, so I'll use that name and drop the comment. The screen still never sleeps. The surrounding lines stay as they are, including the Load call followed by the LevelToLoad override from Application.loadedLevelName. In ResetZRotaion, the local z is always 0 and is used once, so I'll put 0 directly into the Vector3. The x and y of Player.localEulerAngles are still kept.

Neither edit should change runtime behaviour. A quick check should confirm two things: the device still stays awake once GameManager starts, and calling ResetZRotaion still zeroes the player's z angle while leaving x and y alone. Other places that set sleepTimeout to a raw number probably deserve the same treatment, so that still needs a look.